The WA item typing tests repeat themselves. The group-to-type table lists every group string, even when a dozen of them resolve to the same item class, such as all the "only rocker" variants. A reflection test then forces that table to list every constant in WaGroups, so adding a group means editing this test even when no new type exists. The unknown-group theory also checks the same failure twice. The suite should keep one representative case per item type and one per failure mode, so it stays short and still guards the typing behaviour.

Right now the test class holds a Groups table that maps each WaGroups constant to the item type it should produce. Several rows add no information. Phone resolves to CommunicationOutlet, like RJ. Switch resolves to SwitchAndPushButton, like SwitchAndPushButton itself. USBOnlyRocker, SoundOnlyRocker, CommandOnlyRocker, RJOnlyRocker, HDMI, AntennaOnlyRocker, CableOutletOnlyRocker and OpticalFibreOnlyRocker all resolve to CommunicationOutletOnlyRocker, as PhoneOnlyRocker already does. Each of those rows runs the same code path into the same class.

What keeps the table this large is EveryGroupConstantIsCovered. It reads every field of WaGroups through reflection and asserts that the sorted constants equal the sorted first column of Groups. That pins the test to the list of constants instead of to behaviour, and it is the only reason the file needs System.Reflection. One option is to keep a coverage check but group it by type. That would still tie the test to the constant list. I would rather drop the check and keep one row per target type: SocketOutlet, UsbOutlet, CommunicationOutlet, CommunicationOutletOnlyRocker, AntennaOutlet, Dimmer, SwitchAndPushButton, PushButton, CableOutlet, Thermostat, Detector and the rest that remain. With the check gone, the reflection using can go too.

The failure theory has the same overlap. "Unknown group" and "socket outlet" both expect NotImplementedException for a string that matches no constant. The lowercase "socket outlet" is the more telling case, because it also shows that matching is case-sensitive, so I keep that one. I also keep the Dimmer case with a null JSON body and InvalidOperationException, since it is the only check on empty input.

This pass belongs with the wider trimming in the test project. The AppData round trip for user settings moves into SettingsRoundTripTests, and some pre-release and build-metadata version cases come out of UpdateServiceTests. After the cut, this file should still prove three things: every distinct item type comes from a real group string, the member-name JSON unpacks into the right properties, and unknown groups and empty JSON stop the load with their specific exception types.